Handle lookups keep growing without bound. Dead weak references in the handle table are never swept, because sweeping only happens when cells are registered by ID. Code that hands out many handles leaks memory over time, and it should be cleaned up just like the ID table.

Right now Register stores a WeakReference in cellsByID and then increments registrationsSinceSweep with Interlocked.Increment. Once the count reaches 1024, it resets the counter and sweeps. The path that assigns a new handle is different. It increments lastHandle, stores a WeakReference in cellsByHandle and sets cell.Handle, but it never touches that counter. A workload that mostly creates handles therefore never triggers a sweep. I still need to check whether the sweep body prunes cellsByHandle as well as cellsByID. If it does, the sweep trigger is the only missing piece.

I'll pull the counter-and-sweep block out of Register into a private helper, SweepNowAndThen, and call it from both Register and the handle-assignment branch. That keeps one shared counter and threshold rather than a second copy. One effect is that registrations and handle assignments now count toward the same 1024 together. The handle call runs inside what looks like a lock, so I should check that the sweep doesn't take a conflicting lock. A test should create well over 1024 handles for short-lived cells, force GC, and confirm that cellsByHandle shrinks.